Downloaded asset bundles saved to the persistent data path on mobile can come out truncated or corrupted. The file should always contain the complete bundle data, not a length taken from the download progress. That way later loads from disk succeed.

HandleDownloadedBundle opens bundlePath with FileMode.Create and writes bundle.bytes, but the count comes from bundle.bytesDownloaded. That is the number of bytes received over the wire, which need not match the length of the bytes array. If the transfer was compressed, the decoded payload is longer and the file gets cut short. A mismatch the other way could make Write throw. The existing comment even states that only bytesDownloaded bytes are written, so the length choice was deliberate but wrong.

I'll read bundle.bytes once into a local, because the property probably builds a fresh copy on each access. Then I'll write the full array length and update the comment to match. Tests should check that the saved file is byte-for-byte equal to bundle.bytes, including when the download was compressed.